The tariff list looks for a per-row read-only flag under a column name that the presenter's table does not use. Tariffs known only from the open project, which the database cannot edit, should show as read-only in the list like any other read-only entry.

Today TariffListViewModel.IsReadOnlyKey holds "IsReadOnly", and the list view reads each TariffsDataTable row's read-only flag through it. As I understand the presenter, it writes that flag into a column named IsEditableByUser, so the lookup misses the real column and project-only tariffs are not marked. I could rename the presenter's column, but IsEditableByUser may be read elsewhere. Pointing the constant at the existing column keeps one name in use, and I'll say in the summary which rows it marks. Because the key is a public const, any other assembly that uses it must be rebuilt to pick up the new string. I still need to confirm that the column's value is true exactly for the rows that should be read-only.

The field lists change with this: the row id column becomes Id for every tariff type, Name replaces TariffName, and onFavoritesChanged now looks rows up by Id. A test should add one tariff selected in the project to an otherwise empty tariff database, open FormTariffList through TariffListPresenter and run AddTariffToFavoritesCommand. It should then check that the single row has the right Name, that IdKey holds the tariff's Id, that IsFavoriteKey is true, and that IsReadOnlyKey is true.